Resizing should still work when an object's only collider sits on a child, as with the IO puzzle modules whose collider is on "Body". It should also work after the object's own collider has been disabled, as with the SZ puzzle head after the eruption. Puzzles built like this must stay solvable, and the tests should cover both cases.

The modules test currently creates each module with `Scalable` and gives it a "Body" child that has a BoxCollider. `Scalable` probably also puts a BoxCollider on the root. If so, resizing works through the root collider and the test never checks the case where the only collider is on a child. I want to destroy the root BoxCollider so that only "Body" is left. `Object.Destroy` is deferred, so I need one `Host.Step()` before `Resize(modules[0], true)`. Otherwise the root collider is still present when the resize runs.

I could add an option to `Scalable` that skips the root collider. Removing it inside this one test is less invasive, and the other users of the helper are left alone. The resize code itself probably has to change so it finds child colliders and tolerates disabled ones; that code still needs a look. Both tests should check the result. After `Resize(modules[0], true)` and five steps, the correct sound must play. In the SZ test, the tree and head colliders are disabled after the eruption, and `Resize(head, false)` must still leave `head.GetSize()` equal to 1.